The example test world cannot exercise looking at a supplier. The supplier contact has no position or body, so the player cannot aim at Albert Hoover and press F6 to open the genetics menu. We want a tested way to look at both a placed station and a supplier.

Today ExampleWorld calls BuildMixing() right after the stations are defined, before the player and before the contacts. The contacts include the Supplier "albert_hoover", so the supplier does not yet exist when BuildMixing runs. I want BuildMixing to also set up the supplier's place and body: find the single Supplier under World, move it to a fixed spot and give it a CapsuleCollider raised by Vector3.up so a look ray can hit it. That lookup uses Single(), so it throws if it runs before the contact exists.

I could build the supplier's body where the contacts are created. But the mixing file already gathers the scene parts that mixing, cooking and drying need, and looking belongs with them. So I move the BuildMixing() call to just after the Benji and Albert contact lines and before DarkMarket. Whatever else BuildMixing sets up probably does not depend on the player or the contacts, but I still need to check that nothing between the old and new call sites uses its results. A test should place a spore chamber, look at it, and press F6 to confirm its screen opens. It should then look at the supplier's spot, press F6 and check that the genetics menu shows Albert's entry and that its action completes without warnings.